The bill status enum is spelled differently on almost every bill form. This form uses billShow, billAdd and billEdit. Other forms use Bill_View and Bill_Add, or ViewMode, BillNew and Billmodify, or dtScan, dtNew and dtEdit, yet all of them mean the same three states: browsing a saved bill, adding a new one, and editing an existing one. Every form should use one shared, plain set of names for these states. That makes the forms easier to read and compare, and lets the enum carry one member per state. Form behaviour must not change.

This form drives its behaviour from BillStatus. Navigation (Sub_First, Sub_Prev, Sub_Next, Sub_Last), cancel and delete all set billShow. The modify button, after checking that the bill is not yet audited, sets billEdit. New and Sub_CopyBill set billAdd, and so does FormClosing before it saves the grid layout. Sub_OperStatus switches on the status to enable or disable the toolbar and fields. The save path reads the status too: only billEdit copies HInterID from BillOld into BillNew, billAdd calls AddBill, and after a successful save an add goes to billShow, copies the new InterID into BillOld and redisplays, while an edit only changes the status. The timer shows the bill when the status is billShow, and Sub_AbandonBill prompts only in add or edit.

None of this logic is wrong. The trouble is naming. The same enum, Pub_Class.ClsPub.Enum_BillStatus, is referred to here as billShow/billAdd/billEdit, and elsewhere as Bill_View/Bill_Add/Bill_Edit, ViewMode/BillNew/Billmodify and dtScan/dtNew/dtEdit. The enum probably grew a member or alias each time a form author picked a new spelling. Reading one form against another means translating first.

I will settle on one set of names, Browse, Add and Edit, and rename every use in every form, instead of leaving aliases in the enum. If aliases share underlying values, a switch like the one in Sub_OperStatus could trip over duplicate case labels as soon as someone mixes spellings. If they do not share values, mixing spellings across forms could quietly break comparisons. One member per state removes both risks. The mapping is mechanical: billShow becomes Browse, billAdd becomes Add, and billEdit becomes Edit, with the matching substitutions in the other forms.

The cases that need care are the ones where the state decides what happens, not just how the toolbar looks. The save path must still tell Add from Edit correctly, because choosing wrongly would either insert a duplicate or lose the carried-over HInterID. Sub_OperStatus must keep three distinct cases, Browse, Add and Edit, each with its current set of enabled controls. FormClosing must still set Add before SaveGrid. That is odd, but it is current behaviour, and this change is not the place to rethink it. The timer check must still match only Browse.

The enum definition in Pub_Class.ClsPub has to end up with exactly these members, and it still needs a look to see which old names it holds and whether anything casts or persists its numeric values. Each form that references it must move over in the same change, or the build breaks, including forms beyond the ones I am editing now. I also need to search for string uses of the old names, for example in ToString comparisons or saved settings, because a rename would silently change those.

A build with the old members gone is the first check, since any missed reference fails to compile. Beyond that, a test should pin down the state transitions on this form. Opening or navigating lands in Browse and calls Sub_ShowBill. New and copy land in Add with the bill number enabled, and modify lands in Edit with it locked. Saving from Add stores a new bill and reloads it by the new InterID, and saving from Edit keeps the InterID and returns to Browse. Abandon prompts only in Add or Edit.